When the user switches the ELO mask in the layer information dialog, the existing mask lines are cleared. If the user then presses Cancel, they stay cleared. The dialog may be editing the caller's own configuration object, so a cancelled dialog silently loses the configuration. Cancel should leave the mask lines as they were. Also, a failure to load the ELO mask fields currently goes unreported, and the user should see it.

Today the constructor takes the caller's `Mask` as `LayerConfig`, or creates a new one. A mask switch clears its lines, and `Cancel_Click` only closes the dialog. Its comment even admits that cleared lines stay cleared. Because `LayerConfig` can be the caller's object, cancelling is not a no-op. I also want to stop the empty catch around the keyword column setup from hiding errors. It should show a `MessageBox` that includes the exception message.

I'll snapshot `MaskLinesList` in the constructor, right after `LayerConfig` is settled, and assign the snapshot back in `Cancel_Click`. This is simpler than working on a full copy of the `Mask` and swapping it in on OK. It also keeps the existing code that edits `LayerConfig` directly. The snapshot is an array `Clone()`, which is shallow. It restores the set of lines, but not in-place edits to a `MaskLine`. I still need to check whether the dialog mutates lines that way. The clone also assumes `MaskLinesList` is non-null at construction, which needs a look. A test should switch the mask, cancel, and assert that the caller's object has its original lines back.